The row-building code for node controls is hard to follow and easy to break. The constructor lays out each row with bare pixel numbers (row height, separator position, label width, image size, padding) that also appear in the width calculation and in two properties, so changing one means hunting down the others. Locals are named label, label2 and label3, the tooltip field shares its name with a local ToolTip object, and the hint is stored twice. Please make this code readable and consistent, with no visible change to the layout or tooltip behaviour.

Right now the constructor builds a Panel at NodeControl.yPos with the parent's width and a height of 35. It adds a one-pixel LightGray label at y 34 as a separator. If the node has a non-blank Hint, it adds a 16×16 info icon at the right edge and gives both the icon and the panel a tooltip. Next come a right-aligned name label 160 wide, an optional 80×30 image at the right when the image file exists, and the editor width, computed as panel width minus 80, 180 and 10. Two properties return 180 and 10 as bare literals, so the same numbers live in several places and nothing ties them together.

The real problem is coupling through repeated literals. The separator's 34 only makes sense as "height minus one", and the 80 in the image bounds has to match the 80 subtracted in defaultControlWidth. The 180 and 10 in that formula also have to match what the two properties report to callers. I want one name per meaning: panelHeight, labelWidth, imageWidth, imageHeight, labelEnd and rightPadding. The separator then becomes panelHeight - 1. Both the formula and the properties refer to the same labelEnd and rightPadding. Before relying on these names I have to confirm that each one is declared in the class with exactly the value it replaces: 35, 160, 80, 30, 180 and 10. Any mismatch would quietly shift the layout.

The naming clean-up goes with it. label, label2 and label3 become separator, infoIcon and image, which says what each control is for. The field toolTip holds a string, while AssignToolTipTo declares a local ToolTip also called toolTip, so inside that method the field is reachable only through this. I rename the field to toolTipText rather than renaming the local, because the local is the ToolTip object and its current name suits it. The string is the thing being mislabelled. Every read and write of the field has to follow, including the IsNullOrWhiteSpace guard and the SetToolTip call. The name may also be used in parts of the file I am not editing, so I still need to check for other uses.

The constructor stores the hint twice, once before the icon is set up and again just before AssignToolTipTo. Nothing in between changes it, so I keep only the first assignment. It has to stay ahead of both AssignToolTipTo calls, because that method does nothing while the text is blank, as the comment says. The ordering matters more than the duplicate.

Edge cases stay as they are. A whitespace-only hint still skips the icon and tooltips, and a missing image file is still skipped without an error. The image label still calls AssignToolTipTo, which does nothing when there is no hint. The panel is still sized once from the parent's width at construction and never resized. The comment showing 500-80-180-10 = 230 still holds as long as the names keep those values, so I leave it.

A test should fix the geometry exactly for a parent of known width, such as 500. It should check that the panel height is 35, the separator sits at y 34 with height 1, the name label is 160 wide, and the image bounds are width-80, 2, 80, 30. It should also check that the default editor width comes out to 230 and that the two properties return 180 and 10. For tooltips, it should confirm that a node with a non-blank hint gets an icon, and that a blank or whitespace hint produces no icon.